The editor and runtime scripts call a shared static road helper through a class whose name, OQDDDDQCCO, says nothing about what it does. Splitting roads, joining roads, undoing prefab connections, reversing UVs and turning a direction into handle Euler angles all go through it. Anyone reading, debugging or extending the road tools cannot tell from a call site what kind of code runs. The helper should go by a clear, descriptive road-utility name at every call site. Behaviour, arguments and results must stay exactly as they are now.

In this editor script, the two Split Road paths record undo on both roads and set nodeWithinRange on the current road. They then call OQDDDDQCCO.OCQOCCQQOO. The first passes true, true, false; the second passes newRoad (false), false, false. The handle code calls OQDDDDQCCO.GetEulerAngles in three places to build positionHandleQuat or a marker rotation. Two of those are for a marker's direction vector, and one is for a remapped direction where eulers becomes (z, 0, -x). The logic is fine. The problem is that the class name tells a reader nothing, and the same helper is used across several editor files and at least one runtime file in the EasyRoads3Dv3 namespace.

I plan to give the class a descriptive name and point every caller at it, rather than adding a readable wrapper that forwards to the old class. A wrapper would leave two names for one thing, and new code could keep reaching for the unclear one. A straight rename keeps a single entry point. The method names and signatures stay as they are: OCQOCCQQOO, OCQDDCCDOQ, OCDCODQOCC, ODDQQDOCDC, JoinRoads, ReverseUVs and GetEulerAngles. Only the qualifying class name changes, so argument order and the boolean flags cannot drift. Renaming the still-unclear methods is a separate job and would widen the risk.

The main hazard is a call site I miss. Any leftover reference to the old name fails to compile and takes the whole editor assembly with it. So I have to sweep every file that qualifies calls with OQDDDDQCCO. That includes the marker-handle code, the join and split handlers, the side-object placement and the inspector buttons for UV reversal and connection undo, plus the runtime file that sets prefab rotation from GetEulerAngles. The renamed class itself has to be in place where the old one was. I also need to check that its namespace still resolves from both EasyRoads3Dv3 and EasyRoads3Dv3Editor without new using directives. Any reflection or string lookups of the old name probably also need a look.

Since behaviour should not change, the test is mostly that the project compiles cleanly with no remaining references to the old class. Beyond that, splitting a road at a start node and at a middle node should give the same connected results as before. The rotation and direction handles on a selected marker should point the same way for handleSelection 2 and 3. Undo Connection at the first and last markers should still detach the start and end prefabs.